The managed material wrapper, MArMaterial, is hard to read and review. Nearly every getter and wrapper method declares a temporary, assigns a native call or raw field read to it, and returns it on the next line. Getters also copy m_cptr into a local pointer first. That noise hides the parts that matter: null checks, offsets and argument conversions. I want these members to read plainly, in the same style the sibling wrappers are moving to. Every return value, exception and native call must stay exactly as it is today.

Today each member of MArMaterial follows the same pattern. InternalPointer builds a System.IntPtr into local_temp and then returns it. NodeType, Prune, Replace, Read, ReadI, ReadLeaf, ReadNode, Write, WriteLeaf, WriteNode and both SetMaterialTreePtr overloads store the NativeMethods result in local_return and return that on the next line. The raw-field getters do the same thing: ThumbnailSize at 0x22c, PtrPath at 0x224, PtrLevel at 0x226, PreviewGeometry at 4, PreviewScale at 8 and Template at 0xc. Each declares local_ret and a local_ptr, copies m_cptr into local_ptr, dereferences at the offset into local_ret and returns it. ToXMLString() stores ToXMLString(true) in a temporary as well. None of these temporaries is read anywhere else, so they add nothing.

I plan to return each expression directly. In the getters I will dereference m_cptr directly instead of going through a local copy. In the methods I will keep local_ptr and local_this_ptr as they are, because those locals do real work. The code snapshots m_ptr once, tests the snapshot for null, throws MIROZO.ConstException with the class and method name, and then passes that same snapshot to native code. If I read m_ptr again for the call, the null check would no longer be tied to the pointer that is actually used. I considered converting the getters to expression-bodied members, but I will keep block getters to match the neighbouring wrapper files. Those files are getting the same collapse, including InternalPointer, MArMapping's Init, Type and HasMatrix, and some IntPtr getters that wrap the cast in an unsafe block.

The PtrPath and PtrLevel getters need care. The field is read as a ushort and returned as uint, and before the change that widening happened when the ushort was assigned to a uint local. With the local gone it happens on return instead, which is still an implicit zero-extension. The result therefore stays in 0..65535, as the existing comment says. PreviewScale remains a float read and ThumbnailSize remains an int read. Each getter still reads the field once.

The control flow inside the methods does not change. Write still sends bRoot as 1 or 0. When pWriter is null, Write, WriteLeaf and WriteNode still return 0 without calling native code, and the Read family still falls through to return 0 when its reader guard fails. Replace still passes null when pArMat is null. The kPtrPos overload of SetMaterialTreePtr keeps its cast to CArMaterial.PtrPos and the comment explaining it. All comments describing offsets and exception naming stay where they are. The setters, which still copy m_ptr and check it for null, are out of scope and stay untouched.

Nothing outside this class should need to change, because every signature, attribute and return type stays the same. That includes the MarshalAs on bRoot. Before I finish, I should search the rest of the project for the same temporary-then-return pattern in other wrappers. That way the cleanup is consistent rather than partial, though each file has to be judged separately.

Tests should pin down that behaviour is unchanged. The offset getters should return the values written at their offsets. PtrPath and PtrLevel should return 65535 rather than a sign-extended value when the stored short is 0xFFFF. A material whose m_ptr is null should throw ConstException with the expected method name from Prune, Replace, SetMaterialTreePtr and the Write methods. A null writer should give 0. ToXMLString() should match ToXMLString(true).